In the insole prescription code, some local names say the wrong thing. The length-derived factor that sizes the arch reinforcement, the wedges and the metatarsal pad is called `grosor` (thickness), but it is a scale factor. The BMI-dependent millimetre value passed into the plantar-platform helper is called `ventaja` (advantage), but it is the elevation over the scanned arch. Anyone reading or tuning these clinical numbers is misled about what they control. Please rename them so each name matches its meaning. Prescriptions and reason texts must come out exactly the same.

Today the prescription builds one factor from the scanned foot. If `foot` is present and `LengthMm` is over 50, the factor is `foot.LengthMm / 260` clamped to 0.5–1.2. Otherwise it is 0.65 for a child and 1.0 for everyone else. The comment above it already calls it "Escala de los elementos". Every later use multiplies a size: the medial reinforcement passed to `ExpresionPlataformaPlantar`, the lateral arch height for cavus foot, the length and width of the heel wedge, the metatarsal pad and the bunion element, and the 10 mm cap on `MedialArchHeightMm`. None of these is a thickness. Calling the factor `grosor` invites someone to treat it as material depth, so I'm renaming it `escala`.

The second name has the same problem. In the flat-foot branch, `ventaja` is 1.5 when `bmi` is 30 or more, and 2.0 otherwise. Inside `ExpresionPlataformaPlantar` it becomes `ArchBoostPercent` through `elevacionMm / archMmReceta * 100`, clamped to 8–35. The reason string then presents the result as millimetres over the scanned arch. So the value really is a target elevation in millimetres, and `elevacionMm` states both the meaning and the unit. The pediatric branches pass literals (1.0 and 2.5) into the same parameter, so the parameter name matters as much as the local.

I'm keeping this to local renames. I considered pulling the 1.5/2.0 choice or the 260 mm reference length into named constants. That would mean judging which clinical numbers belong together, and it goes beyond making the existing names honest. The goal here is readability with zero behavioural change.

There is one scoping point to check. The local `elevacionMm` in the FlatFoot `else if` block and the local function's parameter `elevacionMm` share a name. The local is scoped to that block and the local function sits at method level, so the parameter does not capture or collide with it. This is the same relationship the old `ventaja` pair had. The local function still captures `p` and `archMmReceta` as before. `isChild` in the factor's fallback is untouched.

The same clean-up is happening elsewhere in the project. `canStudy` becomes `isChild` where the pediatric flag is computed and passed into `PopulatePrescription`. `templateSyncMedialSign` becomes `medialSign`, and the mesher result `system` becomes `solid`. A redundant `(double?)` cast goes, and so does a duplicate `< 0.40 => "Normal"` switch arm; the next arm (`< 0.43`) also returns "Normal", so the results do not change. I'm keeping this file consistent with that vocabulary. I still need to check that no other file depends on these names; since they are locals and a local-function parameter, probably nothing does.

A test should confirm that behaviour is unchanged. For a fixed set of feet and patients, the prescribed values should match the current output exactly. The set should cover scanned lengths below and above 50 mm, a child and an adult, and BMI on either side of 30. The values to check are `ArchBoostPercent`, `LateralArchHeightMm`, `MedialArchHeightMm`, the lengths and widths of the wedges and pads, and the full `Reasons` strings. A case where `archMmReceta` is at most 2 is also worth covering, so that the fallback path of the helper is checked.